The sagas still target the PRPay17 module, so importing a contractor text file does not work under PRPay22. Contractors belonging to employers we already know should be added on the first import and updated when the file is imported again, and other lines should be left out.

This saga file still declares itself in RalmeVia.Module.PRPay17.CQRS.Sagas. It pulls entities, enums and file-structure types from the PRPay17 data namespaces. The import work has moved to PRPay22, and its file-structure layouts probably sit under a FileStructure.Import sub-namespace. So this file has to move with them. I'll rename the namespace to PRPay22 and point the usings at PRPay22.Data.Entities, PRPay22.Data.Enums and PRPay22.Data.FileStructure.Import. I won't just add a second set of usings, because keeping both would leave names ambiguous. The logging keys it uses, like the ones for checking existing contractors and importing, come from RalmeVia.Logging, which it already imports.

Any other files still under the PRPay17 namespace need the same look. The test should import a contractor text line for a known EIN along with one for an unknown EIN. It should check that exactly one record exports, with the short zip "731" padded to "00731". Then it should re-import the same contractor with a new street and confirm that street replaces the old one.